The property grid library still uses the old "Velranex" prefix on all its public types: the spec base class, bags, nested bags, categories, event args, the value event type enum and the grid. It should use the "Ccs" prefix consistently. Nothing about how the grid behaves should change from the rename. Separately, a value-changing handler on a nested property bag row has no way to ask that the bag open once the event finishes. After a user changes such a row, they currently have to expand it by hand to see the contents.

The spec class is the base for every row in the grid. Today it uses Velranex-prefixed names throughout: its category, its parent bag, the grid passed to `DrawCell`, the event-args types in its two delegates, and the `VelranexPropertyValueEventType` enum, which is declared at the top of this same file. `AlertListeners` is the one place handler results come back. It returns true at once for `DBNull`. Otherwise it builds the value event args from the event type, this spec, the parent bag and the new value. It calls `m_OnValueChangingHandler` with a flag saying whether this was a set, then copies `val.Cancel` into the return value. The whole thing sits in a try with an empty catch, because an exception there upsets the grid.

The rename is mechanical, but it crosses the whole project. The bag, the nested bag array, the combobox and the other spec subclasses all refer to one another. Every one of them has to move in the same step or nothing compiles. That includes member names carrying the prefix, such as the combobox's selections field. The enum can't simply be renamed in place. I'm taking it out of this file, and `CcsPropertyValueEventType` needs to be declared once somewhere else, probably next to the event args that carry it. Before I finish I need to check that it isn't left declared twice or not at all. Doc comments and `seealso` references should follow the new names, otherwise the generated docs point at types that no longer exist.

The expansion request belongs on the event args, because the handler already fills those in to say whether to cancel. I'll add a flag there and read it in `AlertListeners` right after reading `Cancel`. If the flag is set and this spec is a `CcsNestedPropertyBag`, I set its `Expanded` to true. One alternative is to let handlers expand the bag themselves by casting `sender`. That spreads the cast across every caller, and it happens in the middle of the grid's get/set cycle. Another is a virtual hook overridden in the nested bag. That adds surface for a single check. Keeping the check inside the block that already interprets the args keeps it in one place. It also sits inside the existing try/catch, so a failing `Expanded` setter can't break the grid. I still need to confirm that the nested bag exposes a settable `Expanded` that the grid honours on its next refresh.

On edge cases: the expansion runs whether or not `Cancel` is set. A handler that both rejects the value and asks for expansion gets the bag opened with the old value kept. I'm not certain that combination is wanted, so I should look at how callers use the flag before relying on it. For a plain spec the flag is ignored. A `DBNull` value returns before any handler runs, so it never expands anything. Nothing happens unless a handler is registered.

The nested bag array derives from the nested bag, so the type check covers it too. Whether opening it shows the currently selected bag depends on `GetNestedPropertyBag`, which I'm not touching.

Tests should pin down three things. First, the renamed types compile together and the grid still builds rows exactly as before. Second, a changing handler that sets the flag on a nested bag leaves `Expanded` true afterwards, for both get and set events. Setting the flag on an ordinary spec should change nothing. Third, `Cancel` should still reject a set and put the cell back to its previous value.